In the accounting document save logic, the parsed document date is kept in a variable named just `r`. That name says nothing about what it holds, and it is used in both the insert and the update paths, so readers have to trace it back. Give it a descriptive name so the save code is easier to follow. Behaviour must not change.

Right now the save routine sums `Debit` and `Credit` from `_allDetails`. It then converts `_maskedTextDate.Text` to a Gregorian date through `helper.DateTimeHelper.ToGregorianDate` and stores the result in `r`. That value is assigned to `DocDate` in two places. The first is the object initializer used when `_currentDocument` is null. The second is the update branch, where `doc.DocDate` is set next to `AccDocTypeId`, `Description` and `DocNo`. A one-letter name sits badly beside `doctotalDebit`, `doctotalCredit` and `docNo`, and a reader of either branch cannot tell what `r` is.

I will rename it `docDate` to match the neighbouring `doc`-prefixed locals. I will keep the conversion at its current spot so both branches still share it. The rename touches only the declaration and the two assignments. Both uses are in this method, so nothing outside the file depends on the name. No behaviour changes, so existing tests of inserting and editing documents should still pass as they are. The one thing worth checking is that the saved `DocDate` still equals the date entered in the masked box, for both a new and an existing document.